On the TValve panel, leaving the target position box behaves wrongly when its unit combo is not the stored unit. Leaving without an edit still rewrites the stored value. An edit whose number happens to equal the stored value in the other unit is dropped. The stored value should change exactly when the user edits the box.

txttpos_LostFocus only runs Utils.Numbox_CheckandSet when Val(txttpos.Text) differs from ControlContext.target_pos.Value. That comparison mixes units. The box shows the value in the unit picked in cbotposuom, but .Value gives the stored value in its own unit. With the combo on "fraction", an untouched box almost never equals the stored number, so every focus change re-validates and re-stores it, which can probably round it. Worse, a typed number that matches the stored figure in the other unit is silently skipped.

The fix is to compare in the box's unit, using target_pos.Value(cbotposuom.Text). This is the same form pres_limit in the PSV panel uses to put a value back into its box. Converting the text to the stored unit instead would copy what CheckandSet already does. A test should set the combo to "fraction", type 0.55, and move focus away. It should check that 55 is stored and that the box still reads "0.55".